Call sites throughout the client, including the desktop extension engine, shortcut manager, virtual channel and window footprint helpers, go through a tracing class named `SollaTro`. That name says nothing about what the class does, so readers of the logging code have to look it up. Every call site should instead go through the same tracing facility under the clear name `Tracer`, which developers will now write directly. Log messages, format arguments, severities and category associations must stay exactly as they are. The change is purely about readability and must not alter what gets logged.

Right now every logging call in the desktop extension engine goes through `SollaTro`. That covers the startup path, where the Windows 10 detection message is written, the three `AddCategoryAssociation` calls that tie `DesktopExtensionEngine`, `frmDesktopExtension` and `frmSystemTrayIcon` to a "pid-" category, and the client configuration messages. It also covers the default printer connection messages, the USB device checks for missing instance ID, vendor, product and serial number, and the `RunningFullScreen` setter's debug output. Where the name comes from is unclear, and it tells a reader nothing. The same calls appear in `ShortcutManager`, in `VirtualChannel`, and in the window footprint checks `IsStartedByVDX` and `HasOurFootprint`.

The fix is to rename the tracing class to `Tracer` and update every caller. I could leave `SollaTro` in place and add a forwarding alias, or put a `using` alias in each file. Both would leave two names for the same thing, and new code would likely keep using whichever one the author copied. A single name everywhere is the point, so I'll rename it outright. The compiler will then flag any call site I miss.

The edits at the call sites are mechanical. Only the receiver of each call changes. The method names stay the same: `TraceInfo`, `TraceDebug`, `TraceError`, `TraceCritical`, `AddCategoryAssociation`, and the category variants `TraceDebugWithCategory` and `TraceCriticalWithCategory` used in `VirtualChannel`. The message strings stay exactly as they are, including the existing wording and spelling such as "An error occured whilst trying to register…". Rewording a message here would mix a behaviour change into a rename and could break anyone who searches logs for that text. The argument shapes also stay as they are. That includes the explicit `new object[0]` and `new object[] { text7 }` arrays in `ShortcutManager`, the `string.Format` calls that build a message before passing it in, and the plain string concatenation in the full-screen setter.

Some overloads need care. Several calls rely on the params-style format overloads, such as "Connecting default printer {0}" and "Failed to map printer {0}: {1}". Others pass a single already-formatted string, which could contain braces. I need the renamed class to expose exactly the same overload set, so overload resolution picks the same method at every call site and a pre-formatted string isn't suddenly run through formatting again. The category registrations in static constructors also matter. `ShortcutManager` registers "Shortcut Manager" and `VirtualChannel` registers "VC", and the per-process "pid-" association in the engine must still apply from where it is made, just after the Windows 10 detection message is logged.

Beyond the files here, other projects probably reference the old name too, including the class's own definition and any tests or tools that call it. I'll search the whole solution for `SollaTro`, including strings and configuration. If some logging configuration refers to the class by its type name, renaming it could quietly change how output is routed, so that needs a look before I call this done.

For testing, a clean build with no remaining references to the old name is the first check. Beyond that, a test should capture trace output from a known call, such as the "Client configuration initialized" message or a formatted printer message. It should assert that the text, severity and category are identical to before. It should also confirm that a type registered through `AddCategoryAssociation`, for example `VirtualChannel` under "VC", still has its messages tagged with that category.